The driver has several races between threads. The connection status text can be overwritten by an older value computed just before a state change, so the UI can end up showing a stale state. Toggling circadian on zones from different threads can copy the zone set while it is being modified, or save two changes in the wrong order, so the persisted list may not match what the user set. Forgetting the pairing also fails if settings were never loaded. All three need to behave reliably.

ConnectionStatus is assigned from two places. One is the refresh path that also reads IsOnline and LastError. The other is a deferred callback that checks _disposed and _controller first. Both compute StateText(controller) and then assign it, with nothing joining the two steps. If one thread computes the text, another thread then computes and sets a newer one, and the first thread assigns afterwards, the stale text wins. I will add a dedicated _statusLock and do both the computation and the assignment inside it. Whichever thread assigns last then reads the controller's current state. I use a separate lock rather than _lock so status updates do not contend with the zone bookkeeping or nest inside it.

In the circadian toggle, the Add or Remove on _circadianZones happens under _lock, but the ToList copy and SaveCircadianZones run after the lock is released. A concurrent toggle can mutate the HashSet mid-copy, or two saves can land out of order. I will move the save inside the lock. That puts the settings write under the lock, which is probably cheap enough, but SaveCircadianZones needs a look to confirm it does not block for long or call back into this class. The early return when nothing changed stays as it is, so no-op toggles still neither save nor log.

The forget-pairing path dereferences _settings directly, while the other call sites use ?., so I will make it null-tolerant too.

Tests should cover three things. Concurrent toggles must leave the last saved list equal to the final set. The final ConnectionStatus must match the controller's latest state after racing updates. Forgetting the pairing must not throw when there are no settings.